When a client joins, the server announces a network version that can differ from the one it is actually using. The welcome message and the follow-up version call should both carry the version currently in use, and that call should come only after the game has handled the new connection, so both sides agree.

Today the connect handler writes the user id, `networkVersion`, the send rate and the network time into `MSG_WELCOME`. It then sends `GameNetworkCommand.SetNetworkVersion` with `networkVersion` before `onUserConnected` runs. The server keeps `currentNetworkVersion` as the version in force. Announcing `networkVersion` can leave a client set to a version the server is not running. I still need to check how the two fields relate and where `currentNetworkVersion` gets set.

I will use `currentNetworkVersion` in both the welcome and the RPC, so the client gets one value twice. I will also move the RPC after the `onUserConnected` invocation, which keeps its null check. If a listener settles or changes the version while handling the join, the client probably then learns the final value. The catch is that anything the listeners send now reaches the client before `SetNetworkVersion`. Those handlers need a look to confirm they do not depend on the client already having switched. A test should connect a client while `currentNetworkVersion` differs from `networkVersion`. It should check that the welcome and the RPC both carry the current value, and that the RPC arrives after the connect callbacks.